The response result's status code is now nullable, and the integration component no longer compiles: three request methods return a tuple that expects a plain HTTP status code. They need to build again and keep handing the caller the status code unchanged, so it can judge success.

In three places the component checks whether `response.Result` is non-null and then returns `(response.Result.StatusCode, null)`. The method signatures expect a non-nullable `HttpStatusCode` in the first slot. Since `StatusCode` on the result is now `HttpStatusCode?`, those returns no longer convert implicitly. I'll unwrap with `.Value` at each site rather than widen the return tuples. Widening them would push nullable handling into every caller, and the surrounding comments say the code is handed back unchanged for the caller to decide on.

The catch is that `.Value` throws if a result arrives without a status code. That probably can't happen for a real HTTP response, but it still needs a look. A test should confirm that a result carrying a status code returns exactly that code, with null as the second element. The later `Unauthorized` comparison still reads `response.Result` after the non-null return, so that block also deserves a separate look.